When the second right-lane signal picks its colour, it overwrites the first right signal's stored pick. After it runs, the first signal's value holds the second signal's number, and the two right signals no longer track separately. Each right signal should keep its own pick, so that the first signal's value stays the same when the second one re-rolls.

Today secondright_random_numbers shuffles randomsecondrightNumbers, takes the element at index 0, and stores it in ranFirstrightCount. It then colours rightSecondSignal red for 0, 3, 5 or 7 and green for 1, 2, 4 or 6. The colour is correct, but the first right signal's field is clobbered. The doc comment even describes this as the intended result. The fix is to write the pick into ranSecondrightCount and test that field in both branches. The left side probably already uses separate fields per signal and should get a look. I also need to confirm ranSecondrightCount is declared and public, since tests read it. I am rewriting the summary comment so it describes the mapping instead of the overwrite.

The red/green split itself stays as it is. A test should set up a game, record ranFirstrightCount, then call secondright_random_numbers many times. On each call it should check two things: that rightSecondSignal[0] is red exactly when ranSecondrightCount is 0, 3, 5 or 7, and that ranFirstrightCount is unchanged. The signal trigger path calls this method when a right car passes a second signal, so the fix covers that flow as well.